The Walmart listing updates task has no way to keep a Walmart sales channel's listings in step with our product listings. Product listings that are missing from the channel never get a row. Changed prices (list, MAP, MSRP) and vendor stock never reach the channel rows. The task also cannot read the channel's listings together with their product details to build its feeds. As a result, Walmart keeps showing stale prices and stock. A run should bring every listing on the configured channel up to date, date each change with the run, and honour the zero-quantity export option.

Right now the sales channel repository only offers a lookup by name. The listing repository next to it offers a lookup of one channel row by product listing and channel. Nothing creates channel rows for product listings, refreshes their price or stock, or returns the channel's listings joined to their products. The Walmart listing updates worker needs all three before it can decide what goes into its price, promo, inventory and item feeds.

I could reuse the per-row lookup, load each ProductListing, and compare and save through Entity Framework. That means one round trip per listing on a catalogue of any size, and the stock sum over VendorProduct would be computed in memory. I'd rather push it into set-based SQL: one insert for missing rows, then three joined updates. The first update covers price, MAP and MSRP. The second covers quantity. The third covers the product-changed date. All of them are scoped to the channel and run as one batch with the run date and user as parameters. For reading, a single query returns the channel row, its product's description, manufacturer name, part number and UPC, and its classification code. It picks the channel from the task's WalmartSalesChannelId parameter, so the caller does not have to resolve it first.

The conditions need care. Map and Msrp can be null, so the price update compares with MySQL's null-safe equality. Without that, a null MAP would either never match or always be rewritten. Stock is summed over a left join to VendorProduct and coalesced, so a listing with no vendor rows gets 0 rather than null. When zeroQtyExport is set, every listing's quantity becomes 0. Each update fires only when the value actually differs. That keeps ListPriceModifyDate and QuantityModifyDate meaningful for picking what to send. New rows start at quantity 0 with every date set to the run date. The stock update in the same batch then gives them their real quantity. ProductModifyDate moves only when pl.ModifyDate is later than it. A row whose ProductModifyDate is null will not be touched by that comparison, which is probably acceptable since inserted rows always get a date. The channel lookup in the read compares ParamValue with the channel id cast to text, so the parameter must hold the plain number. The taskId passed to the create method and the runDate passed to the read are not used by the SQL at present.

I also need to confirm that the MySQL connection accepts several statements in one command. The insert and updates go in a single ExecuteSqlCommand call and reuse the same named parameters across statements.

Alongside this, the model needs SourceProductId, MarketplaceClassificationCode and navigation properties on ProductListingSalesChannel. It also needs ProductListing and MarketplaceProductClassification entities, the result type for the read, and LocalFileName on WalmartFeed. The listing repository gains status and classification updates and a query for rows that have no category yet. The worker itself changes as well.

A test should seed one listing already on the channel at 21.00 with no stock and no category, with a vendor holding 5 units and a list price of 19.99 with a MAP of 24.99. After a run, the channel row should read 19.99, 5 and the mapped category. Exactly one price, promo, inventory and item feed should be posted with those values. Four export files should be written and four feeds recorded as submitted.